When the WeChat login or auth screen is open, the timeout currently starts as soon as the app goes to the background. Slow users can hit a false timeout while still in WeChat. The wait should instead start when the app comes back. A failed login should also stop any pending wait.

Today `OnApplicationPause` stores `_pauseTime` and sets `_isStartWaitSdkReturn` when its argument is true. That is the moment the app is paused as the auth screen opens. So every second the user spends in WeChat counts against the timeout, and a slow but valid authorization can be treated as having no SDK return. What I want is to give the SDK a window after the app resumes to deliver its callback. So I flip the check to `!focus`: the timestamp and wait flag are set when the app returns. I also rewrite the doc comment so it says the timeout is measured from the return. The early-return guard above it stays as it is.

The failure path calls `callback(0, desc, null)`, resets `_state` and clears the callback, but it leaves `_isStartWaitSdkReturn` set. Whatever checks that flag against `_pauseTime`, probably the timeout logic elsewhere in this class, could then fire a second time after the request has already ended. So I clear the flag there too. I still need to check that the success path and the timeout handler clear it the same way.

A test should cover three things. Pausing should not start the wait, and resuming should. A failure followed by waiting past the timeout should not call the callback again.